The account lookup in this credit (Etebar) form matches the wrong account. It uses a stored CodeHesab value instead of the code the user has just typed in the panel's account-code box. The lookup should follow what is on screen, so the code and title come from the account the user entered.

Right now the lookup calls Sel.selectHesab with CodeHesab, CurrentUsers, " 1=1 ", EnPresentStateSelectHesab.همه, EnTypeOlaviat.Code_Hesab and EnCallSelectHesab.System. It then treats a code above zero as a match and takes the stored code and title from the record. CodeHesab probably holds the last resolved code, not the live text in formSpecs_CodeHesab.DoubleTextEdit. That means a freshly typed code is ignored, and the old account is found again. I will pass clsMath.val_Decimal(formSpecs_CodeHesab.DoubleTextEdit.Text) instead. That is the same conversion the KartLevelAfloat form uses for the same fix. I prefer this to updating CodeHesab before the call, because that property seems to be the result of the lookup, so it should not also be its input.

Empty or non-numeric text probably converts to zero, so the lookup would find nothing and the existing check for a code above zero would not treat it as a match. I still need to confirm what val_Decimal returns for such text. All other arguments stay as they are. Nearby, the partial class now reads TaTarikh from the panel's date box. A test should type a new code after an earlier one has resolved and check that the new account's code and title are returned.